Rename the claim flow's host activity from ClaimActivity to ContactsActivity, and rename its UpdateToolbarTitle method to UpdateToolbar, since that method does more than set the title. Every place that launches the activity must follow, so navigation back to it still works.

ClaimActivity hosts the claim flow. It keeps the current flow and step index in saved state under keys prefixed "claim.current". On OnAttachFragment it calls UpdateToolbarTitle, which starts by bailing out when CollapsingToolbarLayout is null. The name UpdateToolbarTitle suggests it only touches the title, but it works on the collapsing toolbar as a whole, so UpdateToolbar describes it better. The class itself is being renamed to ContactsActivity. I am keeping the FlowKey and StepIndexKey string values unchanged, so state that has already been saved still restores.

Because this is a rename and not a new type, every reference has to move with it. One is the fragment that builds an Intent with typeof(ClaimActivity) and the ReorderToFront flag. Other typeof uses, any manifest or registration entries, and every external caller of UpdateToolbarTitle still need a search. A test should check that the intent from that fragment brings the existing ContactsActivity to the front and does not stack a new copy, and that the toolbar still updates when a fragment attaches.